In the text homework view, when a recited passage is graded, the grade can land on the wrong entry of the shared sentence list. It may overwrite the score of an earlier sentence, typically the first one, and not stay on the passage itself. Each graded item should keep its own score, and no other sentence's score should change, so that revisiting shows correct results.

When the result comes in, timerPolling_Tick in TextMainView writes the grade back into allText. It picks the target with ElementAtOrDefault(_CurText.Number - 1), which assumes Number counts across the whole list. For a passage, Number probably restarts within its own type, so the index points at an earlier sentence. That sentence, likely the first, gets the passage's score. I could try to work out a global index from Number and the item's type. That depends on how the list is ordered and numbered. It is simpler and sturdier to write onto the item that was actually graded, the data object the tick already holds. That also removes the odd case where the lookup returns null. I still need to check that data is the same instance held in allText, so the score persists on revisit.

The test should open a text paper and record the first sentence's UserScore. It then steps with NextText to the last item, binds a TextReciteView to CurText and saves a recording. Next it sets the view's private questionView, allText and _CurText fields. It waits for submission and invokes timerPolling_Tick until CurText.UserScore is set. Finally it asserts that the first sentence's score is unchanged.